The config manager's log handler in ConfigService reads its tuple argument through Item1, Item2 and Item3. A reader has to know the tuple layout to tell level, message and exception apart. The handler should read clearly, and logging should behave exactly as before.

OnLogMessagePrint takes an unnamed (LogLevel, string, Exception) tuple. When Item1 is LogLevel.Debug, it logs Item2 as info. Every other level goes to PluginContext.Log.Error along with Item3. The logic is fine, but the positional names hide what each field is. I'll give the tuple elements names in the parameter type, level, message and exception, and use those names in the body. That makes it self-describing. Tuple element names don't change the underlying ValueTuple type, so the handler still matches the same event signature. Subscribers and raisers probably need no edits, but I'll check that the subscription still compiles.

I'm not going to add a wrapper type or deconstruct the tuple into locals. Naming the elements is the smallest change that gets the clarity. Behaviour stays identical: Debug goes to info with no exception, and everything else goes to error with the exception. A test could raise one Debug event and one non-Debug event, then assert which log method ran and what message and exception it received.